The UI walkthrough test opens the hero's skills tab but never checks the rating stars shown there. A hero rated 4 should light four of the five stars. Without an assertion on this, a broken star display in the skill panel would go unnoticed.

Right now the test adds hero 2, opens the hero menu and the info window, and clicks "btngroup/Skills". It then goes straight to the first SkillItem's "m_levelupBtn" and the HeroSkillWindow, so nothing checks what the skills panel shows. The rating stars are exactly the kind of display that can fail silently, for example an off-by-one or stars that never get turned off. I want an assertion that reads objects "Star0" through "Star4" under the HeroSkillPanel and compares their activeSelf values with four trues followed by one false.

I'll put the check right after the frames that follow the tab click, so the panel is already populated, and before the level-up click changes the window. Comparing the full five-element sequence catches both too few and too many lit stars. Taking the rating of 4 as given means the fixture's hero data probably has to keep it. I'll extend the comment to name the expected rating. A companion test does the same star check for hero 1, whose rating is 3, in the defense view.